When a selected element sits in a horizontal scroll view, the list jumps vertically instead of scrolling sideways. It should scroll along its own axis. Vertical scrolling also resets any horizontal offset. Each axis should move on its own and keep the other one's scroll.

In the horizontal branch of EventSensitiveScrollRect's selection handler, I compute movement from the element position, content width and viewport width. Then I assign sr.normalizedPosition = new Vector2(0, Clamp01(movement)). That puts the horizontal result on the y axis and zeroes x, so a horizontal list never scrolls sideways and its vertical scroll gets clobbered. The vertical branch writes the same Vector2(0, …), which is correct for y but throws away any x scroll. The comment describes that reset, but it is really the same bug.

I could set horizontalNormalizedPosition or verticalNormalizedPosition directly. Keeping the normalizedPosition form and carrying over the other component from sr.normalizedPosition does the same job, and it keeps both branches looking alike. Clamp01 still absorbs the zero or negative divisor when content fits inside the viewport. A test should check that a horizontal rect changes only x and leaves a preset y untouched, and that a vertical rect changes only y and leaves a preset x untouched.